The shared scripting enums now use different member names for compile project kinds and script types, so this technical-formula class no longer compiles against them. It needs to use the current names while keeping its behaviour: which compiles trigger a delegate rebind, and the script type it reports when pushing objects for a run.

Right now `UpdateDelegate` in `CVBATechnicalFormula` switches on `enuVBACompileProject`. Four compile kinds fall into an empty case and are ignored: `prjVBACompileIndicator`, `prjVBACompileRankFunction`, `prjVBACompileFilter` and `prjVBACompileStop`. Every other kind reaches `Case Else` and calls `GetDelegate()`. The run path calls `_modMain._PushObjects` with `enumVBAScriptType.prjScriptTechnicalFormula`. Those `prj*` names belong to the old enum spelling. Other classes such as `CIDE`, `CVBASystem` and `CVBAFilter` are moving to the `enu*` members, so this file has to move with them.

This is a rename only. I map each old member to its counterpart: `enuCompileQuickIndicators`, `enuCompileDSSSignalRanks`, `enuCompileDSSMarketFilters`, `enuCompileTradeScopes` and `enuTechFormula`. The comment says strategy and technical formula compiles rebind here, so those must stay out of the ignored set. If I mapped one to the wrong member, a compile would quietly stop rebinding, or start rebinding when it should not. The code would still build, so this is the main risk. A test should check three things. A quick-indicator compile leaves the delegate alone. A compile of any kind outside the four still calls `GetDelegate`. A formula run pushes the technical-formula script type.